The Woody pivot indicator draws wrong levels and mislabels its inputs. In the default style, R2 lands on the same price as R3, and S3 is measured from the close instead of the low, so the ladder is uneven. In the other style, R1 and S1 sit farther from the close than R4 and S4. The help text for "coro" and "pstyle" is swapped, so the settings dialog misleads users. The class also needs to build cleanly alongside the other FML formulas. Levels should be correct, evenly ordered on each side, and described accurately.

Run chooses between two level families with `IF(PSTYLE == 1, ...)`. In style 1, R1 = 2*PP − LL and S1 = 2*PP − HH are fine. R2 is HH + 2*(PP − LL), which is algebraically the same as R3 = R1 + WRANGE = 2*PP − LL + HH − LL. So two lines draw on top of each other and the real second resistance is missing. On the support side, S3 is CC − 2*(HH − PP), which mixes in the close where the mirror of R3 needs the low. In the other style the levels are CC ± WRANGE*1.1 divided by 1, 6, 4 and 2. With the first divisor at 1, level 1 ends up outside level 4.

For style 1 I set R2 to PP + WRANGE to mirror the existing S2 = PP − WRANGE, and S3 to LL − 2*(HH − PP) to mirror R3. That also makes S3 equal S1 − WRANGE, so S4 = S3 − WRANGE continues the even steps. For the other style I change the first divisor to 12, which gives the descending sequence 12, 6, 4, 2 on both sides. I could rewrite R2 and S3 as step expressions like R3 and R4 (R1 + WRANGE and so on). I keep the closed forms because they read directly as the textbook levels, and the comments already explain the style-1 numbers.

The constructor's help strings are swapped. The comment above "coro" talks about close versus open, and the one above "pstyle" about Woody versus fractional levels. I swap the descriptions to match those comments and leave the names, defaults and bounds alone. Run uses PSTYLE, and CORO probably feeds the pivot, so I declare them as public double fields. Other formulas in the package get the same kind of declaration, so parameter values probably bind to members by name. `Melsator.Finance.Utils` is being dropped across these formulas, and nothing here seems to use it. I'll still check the body for any helper that comes from that namespace before removing it.

Edge cases: any PSTYLE other than 1 (up to 5) falls into the fractional style, and that stays as it is. When WRANGE is zero, every level collapses onto PP or CC, which is acceptable. The CORO branch in the pivot calculation is untouched.

A test should use the values from the comments: PP=105, H=110, L=100. With those it should assert R1=110, R2=115, R3=120, R4=130 and S1=100, S2=95, S3=90, S4=80. It should also check that in the fractional style R1<R2<R3<R4 rise above CC and S1>S2>S3>S4 fall below it. A last check should confirm that setting "coro" and "pstyle" in the dialog actually changes the output.